The history data classes under WCClient.Code.Data.History all guard their SQLite access with a shared reader/writer lock. That lock has a name that is unclear and tells a reader nothing: wKrmFmgSd2s. Anyone tracing read/write locking across the history queries and the insert path has to work out what this field is. I want the lock to have a plain, conventional name everywhere it is used, so the locking is easy to follow and review. Query and insert behaviour must not change.

Every reader method in this file follows the same shape. It checks the connection string. Inside a try it calls EnterReadLock on wKrmFmgSd2s, opens an SQLiteConnection with _ConnectionString, runs its command, and calls ExitReadLock in the finally. Reading other files, the same field backs read locks in the sibling history classes and the write lock around the insert method. That probably means it is declared once in a shared base class that all these partial or derived classes use. The name gives no hint that it is the lock, so I am renaming it to m_lock. That follows the m_ member prefix convention and says what the field is.

A rename is the whole job. I am not moving lock acquisition, for example to before the try. Some classes already enter the lock outside their try and others inside, and changing where it is taken would be a behaviour change that belongs in its own review. The declaration must be renamed together with every use, including the write-lock pair in the insert path. Otherwise the build breaks. After the edits I will search for any remaining reference to the old name, including reflection or string use, though I don't expect any.

There is no runtime effect to test beyond normal operation. The project must compile. The existing history reads should still return the same lists and dictionaries. An insert that runs alongside reads should still take the write lock and release it in its finally block.